Cached transfer (Swift) lookups sometimes return the wrong data. Two date ranges on the same days but at different times share one cached count or list, and the key text depends on the culture's date format. A user whose name is an order number can also be shown that order's transfers. Each lookup should only ever return results for its own exact arguments.

Count(start, end) and GetSwifts(start, end) build their cache keys from ToShortDateString of each bound. That drops the time of day and follows the current culture's format. The provider, though, receives the full DateTime values. So whichever range is cached first on a given pair of days answers every later range on those days. Putting start.Ticks and end.Ticks into the key makes it exact and independent of culture. I prefer Ticks over some other formatted date string, which would still depend on format choices. Two keys are then equal only when the bounds are equal to the tick.

GetSwifts(userName) uses the prefix "Shop_Swift_GetSwift_" plus the name. The order-id overload probably builds the same prefix plus the number, so a user named "42" would share a cache entry with order 42. I need to check that overload, and give the user-name key its own prefix, "GetSwiftByUserName". Any code that clears these entries by prefix also needs a look. The same key fixes apply to Cashs and Orders, where Orders' user-name Count and GetOrders get their own prefixes too. A test should insert a transfer, fetch it by order id, and then assert that looking up the order id as a user name returns an empty list.